On one Framework object, the schedule settings and the scheduled reports both return whichever section was read first, so one of them is always wrong. Pointing the object at a file again also keeps stale filter and schedule data. Each section must reflect its own part of the current file.

The getter that reads the "Configuration/Reports" node caches its result in m_scheduleSettings. That is the same field the ScheduleSettings property uses. So if ScheduleSettings is touched first, asking for the reports returns the settings object, and the reverse happens if the reports are read first. A cleaner cache check cannot fix this, because the two properties need separate storage. I'm giving the reports getter its own field, m_scheduleReports, and leaving ScheduleSettings as it is.

The reload path, probably SetXMLFileName, clears mainMenu, mainTool and m_lnssData but leaves m_lnssFilterQuery and m_scheduleSettings set. After a reload those still point at nodes of the old document. I'll null them there along with the new field, so each one is rebuilt lazily from the new doc. A test should load a file where Reports holds one report and the settings section holds none. It should check that ScheduleSettings reports 0 children and ScheduleReports reports 1. Then it should restore the data, call SetXMLFileName again, and expect ScheduleReports to report 0.